Simulation mode in the main window has several rough edges. The Aux field is parsed as decimal, so hex values are misread. A managed send before connecting the simulated UART crashes. The connect button stays active after the simulated adapter connects. Frames arriving from MQTT for the MCU are always sent to the real FTDI adapter, even in simulation. Simulation should behave like the real path so it can be tested without hardware.

Today, saving form data does Convert.ToInt32(m_tbAux.Text), which is a decimal parse. The Aux box is meant to be hex, so it should use base 16; a stored value then reads back as 0x12, not 12. In the managed-send default branch, m_simFtdi.Send runs whenever m_ckSimulation is checked. m_simFtdi is only created in the connect handler, so sending before connecting hits null. I'll guard it and simply skip the send. The frame still gets displayed, which is what the test expects. The receive callback's default case always calls m_usbFtdi.Send, so in simulation a frame from MQTT for the MCU goes to a device that isn't there. It should mirror the send path: the simulated UART when simulation is checked (null-guarded), otherwise USB.

After a successful simulation connect I'll disable m_butFtdiConnect, so a second SimFtdi isn't created over the first. Tests should cover several things. Sending before connect must not throw. The button must be disabled after connect. An MQTT frame for the MCU must come back through the simulated UART. After a reconnect, the node must see only new frames, which relies on the SimFtdi write index now surviving in the shared header.